Private static fields in the `Pauser` class still use an `s_` prefix, while the project is moving to a single underscore prefix for private statics. Rename them to match the convention already applied in the other modules, so the code reads consistently. Pausing and resuming must work exactly as before.

`Pauser` keeps a private static list, `s_targets`, of every live instance. `Awake` adds each instance to it and `OnDestroy` removes it. The static `Pause` and `Resume` methods iterate over a `ToArray()` snapshot of the list, skip null entries and entries whose tag doesn't match, and then act on the rest. The expedition and manage modules are renaming their `s_`-prefixed statics to `_`-prefixed names in this same pass, so `Pauser` should follow. I'll rename `s_targets` to `_targets` and nothing else. The instance field `_paused` already uses the underscore form, so it stays as it is.

This is a purely private rename. Nothing outside the class can reference the field, and no behaviour changes. The snapshot iteration, the null check and the tag check all stay as they are. It's probably worth grepping for any leftover `s_targets` in this file. The existing pause/resume behaviour should still pass any tests unchanged, and the project must compile.